The report designer's scatter page calls some of its own helper methods by short names that say nothing, such as `evz`, `exf` and `ewj`. When reading the drill-by handling, the configuration-changed handler or the panel-visibility code, you cannot tell what these calls do without jumping to their bodies. The page's source files also carry many `using` directives that nothing needs. The wanted outcome is the same behaviour with self-describing helper names at every call site and only the imports that are actually used. This makes the page easier to read and safer to change.

Right now this part of the page calls three helpers whose names tell me nothing. In the drill-by handler, `ewj(lLevel, aAdd)` produces the `RowsColumnsDragableControl` that replaces the drilled controls in `containerRowsColumns`. `OnEventChangedConfiguration` calls `evz()` before handing off to the base class. The parameter-update path also calls `evz()`, and its comment says the configuration is rebuilt once after all parameter controls are updated. The options handler and `PanelsVisibleUpdate` both call `exf()`, and the comment notes it runs after all visibility flags are set. From those contexts the roles are fairly clear: build a level control from a level and its members, prepare the configuration, and refresh which controls are visible. The names just don't say so.

I'll give them names that match those roles: `LevelControlCreate`, `ConfigurationPrepare` and `ControlsVisibilityUpdate`. Another partial file of the same page already calls `ConfigurationPrepare()` in its data-update action, so one name is probably already settled there. A sibling file still calls `evz()` and `exn()` alongside `PanelsVisibleUpdate()`, so it has to move in step, and `exn` becomes `ColorControlsUpdate`.

I'm renaming rather than adding wrapper methods with good names over the old ones. Wrappers would leave two names for one thing and keep the cryptic ones alive. Because this is a partial class spread over several files, I still need to check where each method is defined and make sure every call site uses the new name. I also need to check whether any of them is virtual or overridden elsewhere, so an override doesn't silently stop matching.

The unused imports can go at the same time. In this file that means `OlapFormsFramework.Windows.Forms.Actions`, most of the `LorsaZo.Windows.Forms.*` namespaces such as Interface, Parameters, Maps, Diagrams and Scorecards, and `LorsaZo.Business.Enums`. The compiler is the safety net here. If any type still comes from one of those namespaces, the build fails, and I put back just that import. I need to watch for extension methods, because they can be used without any type name appearing in the file. Call order must not change anywhere. Configuration preparation stays ahead of `base.OnEventChangedConfiguration`, visibility updating stays last in the options handler, and the parameter path still prepares configuration exactly once after the loop.

For verification, a clean build of the whole project is the main check, since a missed call site or a still-needed import fails to compile. After that, a quick manual pass over the page should show behaviour is unchanged. Changing the configuration through a container or parameters should still rebuild the configuration, and toggling the parameters and selection panels should still update control visibility. Drilling by a level should still replace the row and column controls with the newly built one.